A BubbleControl currently makes itself the DataContext, so anything placed inside a bubble loses the DataContext it would inherit from the page. A binding on that content then resolves against the bubble instead of the view model, and it fails silently. Content in a bubble should see the surrounding DataContext like any other ContentControl, and the bubble's own look (geometry, shadow) must still render. Separately, a bubble placed outside a GuidanceContent should not crash while positioning itself.

The constructor sets DataContext = this so that the plain bindings in the Generic.xaml template, such as BubbleGeometry and ShadowRadius, find the control. DataContext is inherited, though, so the Content gets the bubble as well, which is the bug. I am removing the assignment instead of resetting DataContext on the ContentPresenter. That keeps the control ordinary. Each template binding to the control's own properties then has to name its source, either with RelativeSource TemplatedParent in the binding or with a DataContext set to the templated parent on a template element. I also need to look over the other ControlTemplates in Generic.xaml, because they probably rely on the same inherited DataContext.

The test I am adding scans every ControlTemplate for attributes of the form {Binding Name ...} where Name is a public member of the target type or one of its base types. Each such binding must mention Source or ElementName, or sit on an element that has, or has an ancestor with, a DataContext naming RelativeSource TemplatedParent. The test also asserts that BubbleGeometry is among the bindings it finds, so it cannot pass by matching nothing. In UpdateYOffset, GetPopup can probably return null when there is no hosting GuidanceContent, and the placement target may not be a FrameworkElement. The method should return early in those cases instead of casting and throwing.